The test RoiButtonBeforeTheFirstFrameLeavesTheCameraRunning depends on timing. It assumes no image has reached the config window's pbView when the timer fires, so it fails whenever the capture thread delivers a frame early. The test should set up the "no image shown" state itself, as after deleting a calibration, so it passes reliably.

Right now the test opens the config window, and the timer handler stops the timer and records whether pbView.Image is null. It then clicks btnROI and reads pcCam.Started and the btnStartStop text. Afterwards it asserts bNoImage along with the other two checks. The only thing keeping the image null is the assumption in the comment that the grab thread waits 500ms first. The timer interval is 50, but the handler only acts once it finds frmConfig, so nothing limits how late it can run. Whenever a frame arrives first, the precondition fails and the test breaks for reasons that have nothing to do with the ROI button.

Rather than waiting longer or trying to block the capture thread, I'll have the handler force the state itself. If pbView holds an image, it disposes it and sets Image to null, which mirrors what the UI shows after a calibration is deleted. The bNoImage flag and its assertion then become pointless, so I drop them. What the test still pins down is the real behaviour: pressing ROI with no displayed image leaves the camera started and the start/stop button reading "停止".